In ObtainChestMediator, the code that splits chest rewards into the fixed group and the random group uses names like p1, p2, r1 and r2. To tell which position goes with which group, or which reward object is which, a reader has to work back from the assignments. That makes the reward-effect logic harder to review and easy to mix up when editing. I'd like the local names in this block to say which group each value belongs to. Behaviour should not change at all: the same positions, the same grouping, and the same notifications as today.

This block takes the world positions of fixListBg and randListBg and builds two ApiReceiveRewardsVO objects, each with an empty inventory dictionary. It then walks rewards.inventory. An entry whose key, converted with Convert.ToInt32, matches the id of a non-null item in fixItemList goes into the first object. Every other entry goes into the second, including resource rewards, whose item is null. For each group that is not empty, it asks GameRewardsProxy.Instance.GetChangeRewards for the old rewards and sends an OpenRewardsEffectNotication with that group's position. The names p1/r1 and p2/r2 carry the pairing only by their digit, so a slip such as passing p2 with r1 would not stand out in review.

I'm renaming the four locals to fixedPos, randomPos, fixedRewards and randomRewards, matching the fixed/random wording the comments and view fields already use. I'm not pulling the two groups into a helper method or a small struct. The branches are short, and the goal is readability with no change to how the method is built. oldRewards stays as it is. It is scoped inside each if block and its meaning is already clear.

Nothing outside this method refers to these locals, so no other code needs to change. Because this is a pure rename, behaviour must match exactly. Each position must still pair with its own group: fixed with fixListBg, random with randListBg. Empty groups must still send nothing, and the Find predicate must stay untouched. A test, if there is one, should check that a fixed-item reward produces a notification at the fixed list position, and that a random-only or resource-only reward produces exactly one notification at the random list position.